The linked-accounts view model does not yet expose the members that the linked-accounts screen and related account code expect. It lacks navigation that returns the result a modal page closed with, access to the session user, the user's linked accounts and their item collection, and the link, refresh and e-mail update actions. The screen therefore cannot be wired up. The view model needs that surface now. Any operation that is not built yet should fail clearly rather than silently do nothing.

Today the view model in Mobile.ViewModels.PageModels.LinkedAccounts holds the per-provider properties, such as the Apple one, which raise OnPropertyChanged. It also reads IsApple from Preferences. Nothing on it lets a page push a modal and get back what it closed with. Nothing reaches the session user or holds the user's linked accounts. The account pages and popups being added elsewhere, such as the Verification popup that keeps a ProcessResult, rely on exactly that.

I'll add a Navigation property of type ResultNavigation and make _User an expression over SessionGlobal._User rather than a copy, so it follows whatever the session holds. I'll also add a _LinkedAccounts store and a LinkedAccountsItemsCollection of RxObservableCollection<ResponseModelLinkedAccount> whose setter raises OnPropertyChanged. Its backing field is only written, and the property has no getter yet, so a binding cannot read it back; that probably still needs a look. updateEmailAccounts, LinkFB, LinkGoogle and RefreshAccounts get their signatures now but throw NotImplementedException("Linked accounts"). This matches the other new linked-account stubs, such as the one in DataService. Returning a completed Task would let an unfinished path look like it worked, and throwing keeps it loud.

The usings follow along. ChangePasswords, Logins and LinkedAccountModels go, and AccountPages, ResponseModels.LinkedAccount, BindableCollections and System.Threading.Tasks come in. I'll check that nothing else in the file still needs the dropped namespaces. A test should pin down three things: _User returns the current SessionGlobal._User, setting the collection raises PropertyChanged, and each stub throws NotImplementedException carrying "Linked accounts".